Two problems in the rig editor. When the lamp-type picker is open and the rig has only a few rows, the panel stays as short as the row list, so the picker gets squeezed and its contents are cut off. And if the fixture bank fails to load, an empty search probably still says "No match…" instead of showing the load error, which hides why nothing is found. The picker needs enough room, and a load failure needs to be reported.

The panel height is worked out from boxH, which is the smaller of the rig's row count times RowH plus 4 and max(60, screenH − 110). Outside the type editor the panel is boxH + 112. That works for the plain list. But while _picking is true, the panel also has to hold the type search and its results, and with a small rig the height shrinks to the rows alone, since 60 only floors the cap in the min, not boxH itself. I'll give the picking state its own case: max(boxH, 150) + 112. This puts a floor under it and still lets a large rig grow past 150. The closed (28), no-rig (84) and type-editor cases stay as they are. I'm not touching boxH itself, because the list box that is sized from it would then stretch even when no picking is going on.

For the empty-result message, the code checks FixtureBank.Ready before FixtureBank.Error. If Ready is also true after a failed read, which is probably the case, the error text never shows. Checking Error first fixes that, whatever Ready is. A test should set an error with Ready true and expect the error text. It should also check that a picker opened on a one-row rig gets at least 150 + 112 of height.